The table that maps each library object to its name, and the click handler that uses it, have names that are unclear to anyone reading the code. The handler is what makes a tray-icon click run that object's "_click" sub. The unclear names appear in app start-up, in the web request and response setup, in the file-copy code and in reset. Readers have to trace the code to learn what these members do. I want both to have plain, descriptive English names everywhere they are used. Behaviour must stay exactly the same, including the tray-icon click and the clearing of the table on reset.

Today the start-up routine creates each library object: __main_bin, __main_systime, __main_hard, __main_reg, __main_gps, __main_email, __main_message, __main_converter, and __main_ni when cPPC is "true". It replaces each object's entry in htControls. Then it adds the object to a Hashtable on CEnhancedObject, keyed by the object with its name as the value, but only if the table does not already contain it. The Contains check matters because Hashtable.Add throws on a duplicate key. The tray icon's Click is wired to a handler on CEnhancedObject. That handler reads the sender's name from the same table, stores it in b4p.sender, and invokes the sub named name plus "_click" from b4p.htSubs when one exists.

The problem is only naming. The table is called htShemotAzamim and the handler MetapelEruim, and neither name says what the member does. The doc comments on CEnhancedObject already explain that the table maps objects to names and that the handler runs the object's click sub. So the clearest fix is to make the names say the same thing: htObjectNames for the table and ObjectClick for the handler.

One alternative is to keep the old members and add English aliases next to them, such as a property returning the same Hashtable. That would leave two names for one table, and the unclear one would linger in every caller. A straight rename keeps a single name. The compiler will then flag any reference I miss, which is what I want.

The rename has to reach every user of the two members, not only the start-up code. That includes the code that registers __main_request and __main_response before the weather query, and the file download that registers __main_response, __main_request, __main_reader and __main_writer. It also includes the reset path, which checks the table for null and clears it. The field declaration and the handler body in CEnhancedObject change too, along with the header comment that names the table. Anything that emits these calls as text, such as a code generator or a template, probably also needs updating, and that still needs a look. So do any string-based lookups of the member names, though I expect none.

The edge cases are about keeping behaviour exactly as it is. The guard against adding the same object twice stays in front of every Add. The __main_ni registration and its Click wiring remain inside the cPPC == "true" branch. The handler still casts the looked-up value to string and only invokes a sub that exists in htSubs. I am not changing the key or value types, the order of registration, or the moment the table is cleared.

For testing, the build itself is the first check, since a stale reference will not compile. Beyond that, a test should start the app with cPPC set to "true" and confirm that the table holds each created object under its expected name. It should then raise the tray icon's Click and check that b4p.sender becomes "__main_ni" and that __main_ni_click runs when present. It should also check that nothing is invoked when there is no such sub. Running start-up twice should not throw on a duplicate key, and after reset the table should be empty.